The music pack loader reads its settings from Resources/Data/MusicPacks.xml, but its local variables are named `el` and `elsub`. These names say nothing about which XML node each one holds, so anyone working on the loader has to trace the code to tell the document root from the default-pack element. Please rename these locals so each name says what it refers to. Behaviour must stay exactly the same: the same elements are read, absent elements still leave their properties null, and the values are still trimmed.

The method loads the XML document, takes its DocumentElement, and checks for a `DefaultMusicPack` child. If that child exists, it reads `TitleScreen`, `MultiplayerLobby`, `GalaxyScreen`, `SystemScreen`, `ResearchScreen` and `IntelligenceScreen` one by one, each behind a null check, and stores the trimmed InnerText on a new `MusicPack`. The indexer returns only the first matching child, and the comment already says so. Nothing here is broken. The problem is that `el` and `elsub` are generic names, so the reader has to work out what each one holds.

I'll rename `el` to `root`, since it is the document element, and `elsub` to `defaultPack`, since it is the `DefaultMusicPack` element. I'm keeping the change to names only. The repeated lookup-then-index pattern could be folded into a small helper that returns the trimmed text or null. That would be a behaviour-adjacent refactor, though, and it could blur the null-when-absent rule. It can come later as its own change if it's wanted. The odd indentation on the `TitleScreen` assignment stays as it is, so that only the names differ.

Both variables are locals, so no other code has to change. The existing tests, if any, should still pass without edits. They should confirm that a full file fills in every property, that a missing `DefaultMusicPack` gives a pack with all properties null, that a missing single child leaves only that property null, and that whitespace around values is trimmed.